ColorValue has several public members with meaningless names: xeq, xga, xfs, xfd, xgb, xgd and xgp. Their call sites are unreadable. Anyone seeing ColorValue.xgb(activity.Color) in the entry edit form has to open the struct to learn that it turns a colour into a System.Drawing.Color. These members should get names that say what they do, and every caller should be updated to use them. Behaviour must not change: the same colours, packed values, opacity handling and equality results as today. The goal is code that can be read and maintained without guesswork.

Every one of these members already does something clear. xeq returns Black, the documented default colour for a new item. xga packs alpha, red, green and blue into a 32-bit ARGB int, and ToArgb simply forwards to it. xfs returns an opaque copy when its flag is true and otherwise returns the colour itself. xfd forwards to FromGray. xgb forwards to ToSystemColor and xgd to FromSystemColor. xgp forwards to Equals. The only problem is the names, so the work is to give each one a name that describes its behaviour.

I am choosing names that match the doc comments and the names the struct already uses: NewItemColor, ToPackedArgb, MakeOpaque, FromGrayLevel, ToDrawingColor, FromDrawingColor and AreEqual. Another option is to delete the forwarding members and point callers at ToSystemColor, FromSystemColor, FromGray, ToArgb and Equals directly, which would leave less duplication. I am not taking that route here. Removing members means deciding, for each caller, which of the two names it should use, and that widens the change beyond a rename. Keeping every member as a renamed forwarder keeps the change mechanical and easy to review. The forwarders can be folded together later as a separate piece of work.

A few details need care so nothing shifts. ToSystemColor currently calls xga, so it must call the renamed packing method with an identical body. ToArgb keeps its name because it describes how the store keeps colours, and it must keep delegating to the packing method. MakeOpaque takes a bool, which makes the name a little odd for the false case, where it returns the colour unchanged. I am keeping the parameter and that behaviour rather than splitting the method, because a split would change every call site's logic.

These are public members, so all references across the project need updating. The entry edit form uses xgb to fill colorPicker.Color from Activity.DefaultMode and from activity.Color. It uses xgd when building a new Activity and when writing activity.Color back, and those calls become ToDrawingColor and FromDrawingColor. Other callers of xeq, xfs, xfd and xgp probably exist elsewhere and have to be found with a project-wide search. If anything reaches these members by string, such as through reflection or data binding, it would not break at compile time, so that is worth a quick check too.

Tests should confirm that behaviour is unchanged. ToPackedArgb and ToArgb should return the same int for a given colour, including one with partial alpha. FromArgb of that int should give back an equal ColorValue. ToDrawingColor and FromDrawingColor should round-trip through System.Drawing.Color. MakeOpaque(true) should give alpha 1 and MakeOpaque(false) should return the colour unchanged. FromGrayLevel should equal FromGray for the same inputs. AreEqual should agree with Equals, and NewItemColor should equal Black.